When a packet code is scanned in a sub-batch, the start sends speed 50 to the counter. The echo, though, is checked against whatever the feed speed box shows. With the box at 40, a good start is rejected as "Start failed!". The start should be accepted whenever the counter echoes about 50, whatever the box shows.

Right now this branch calls mySerialCom.SetSpeed("50"), which returns an echoed speed in n4. It then builds the acceptance window from int.Parse(tbFeedSpeed.Text) minus and plus one. Just before that, tbFeedSpeed may be loaded from cpData.feedSpeed_h. So the value sent and the value checked can differ. If the box holds 40, an echo of 50 falls outside 39..41 and the start is refused, even though the counter did exactly what it was told. A non-numeric box would also make int.Parse throw here, for no reason tied to this start.

I'll bound the window on 50 itself, so it runs from 49 to 51, and I'll keep the existing comparison. I'm not sending the box value instead, because this path deliberately starts at 50. Fixing the window keeps that behaviour and makes the check match the command. The comment also needs rewording. A test should set the box to 40 and scan a sub-batch packet code. It should then check that the row turns red, the counter speed reads 50, and no "Start failed!" warning appears.